The XcaliburFindCandidate constructor reads its eight fields from the native CFindCandidate through helpers with opaque three-letter names such as czu and czt. Nobody can tell from the call site which field each one returns. Give these accessors names that state which CFindCandidate value they read, so the mapping can be checked by eye and kept correct.

Today the constructor copies Area, EndRT, ForwardFit, FoundRT, Height, Match, ReverseFit and StartRT from the CFindCandidate pointer. It does this through Module1 helpers named czu, czt, czo, czr, czv, czq, czp and czs. Because of those names, a swapped getter, say StartRT wired to the EndRT accessor, would look just as plausible as the correct one. The same renaming is going on across the Module1 surface, for example CHeader_GetFileId, CQualifierIon_GetPeakFound and CFilter_Construct. So I follow that Type_GetField pattern and rename each helper to CFindCandidate_GetX, matching the field it feeds. The alternative is a comment next to each call, but that would leave every other caller just as unreadable.

The rename has to go into Module1's declarations as well. Any other call sites of these eight helpers probably need updating too, and I still need to look for them. Behaviour should not change: each field still comes from the same accessor, only under a clearer name. A test should build a candidate with distinct values in all eight slots. It should then assert that each managed property returns its own value, which pins down the pairing.